In scene scripts, `type` accepts a quoted first argument so a target whose name contains spaces can be addressed, but `set` does not. It always splits at the first space, so a property or object path with spaces cannot be set from a script. Both commands should read their first argument the same way, quoted or bare. Separately, `show` reports a particle system's count, rate and start colour but not whether the system is playing. That makes it hard to check from a script whether emission actually started or stopped. It should say so.

Each command line is split once into the command word and `rest`, and then each case parses `rest` on its own. `set` splits `rest` on the first space, and it does so twice: once for the name and once for the value. `type` has its own rule: if `rest` starts with a double quote, it drops that quote and splits on quote-then-space. Otherwise it splits on the first space. `mouse` splits on every space and reads the first two pieces. So quoting works for `type` but silently fails for `set`. There a quoted name keeps its leading quote and gets cut at its first inner space.

I want one name/value parse done before the switch, using the quote-aware rule from `type`. Then `set`, `type` and `mouse` all use it. This beats copying the quote handling into `set`, because the next two-argument command would otherwise drift again. The parse only does string splitting and cannot throw, so running it for every command is harmless. `mouse` now parses `name` and `value` as floats. With two numbers this behaves as before. With more than two tokens the value holds the rest of the line, so `float.Parse` fails where the old code ignored the extras. With a single number the value is empty and parsing fails, roughly as the old code did on its missing second index. One quirk is inherited from `type`: a quoted name with no value after it keeps its closing quote. That is worth a look.

For `show`, I add " playing" after the particle count when `p.playing` is true. Other output lines stay as they are, so scripts with recorded expectations probably need updating only where a particle system is playing.

Tests should cover `set "a b" 1` reaching `Set` with name `a b`, plain `set x 1` still working, `type` unchanged, `mouse 1 2`, and the `show` line for both a playing and a stopped system.